Asset attributes can arrive without an owning asset, but the staged attribute model requires an asset id, so such rows cannot be held while syncing. The staged model should accept a missing asset id. The asset-attribute sync must keep working when it does: attributes with no asset should simply not match any assigned or staged asset, and everything else should behave as today.

The attribute sync loads the staged rows from SyncDb.AssetAttributes and the main rows from AppDb.AssetAttributes into memory. It then filters them twice. The first filter adds the ids of attributes whose AssetId is in AssignedAssetIds. The second keeps only attributes whose AssetId is in tAssIds, the staged asset ids, before merging temp and main through GetSyncData. I am making TempJobAssetAttributesModel.AssetId a Guid?, and the main entity's AssetId is probably nullable as well. Once that happens, passing AssetId to Contains on these Guid lists no longer compiles.

Both filters run on lists that are already in memory, so I can unwrap with GetValueOrDefault() at each of the three call sites. I could instead turn AssignedAssetIds or tAssIds into lists of Guid?, but that would spread into other code that uses those lists. An explicit HasValue check would behave the same unless Guid.Empty ever appears in those lists, which is unlikely. A null AssetId becomes Guid.Empty and so matches nothing. An attribute without an asset is therefore neither counted as assigned nor taken into theData. The merge of dbData with metaData stays as it is. A test should include a staged attribute with a null AssetId, check that the sync does not throw, and check that this attribute is left out of both filtered sets while attributes of staged assets stay in.